The camera library has small readability problems in its image and camera code. Clamps to the 16-bit range are full of casts that do nothing, such as casting UInt16.MaxValue to int or long before a comparison. A local in the flat-field routine is misspelled "multiplerPedestal", and the last parameter of the public GrabImage method is misspelled "checkTemperatur". Please tidy these up so the code reads cleanly and the names are spelled correctly. Clamping, flat-field and grab behaviour must stay exactly the same, because this code processes pixel data and header values.

Several clamps to the 16-bit range currently cast UInt16.MaxValue before using it. In the header parsing switch, "Number_exposures", "Pedestal", "Readout_mode" and "Sat_level" each parse an int and then store (ushort)Math.Min((int)UInt16.MaxValue, tmp). In the dark-subtract and flat-field loops, and in the pedestal adjustment between them, an Int64 long_adu is compared with (long)UInt16.MaxValue and set to that value. None of these casts changes anything. They only add noise to arithmetic that people need to be able to read.

I want to be sure that dropping the casts keeps the semantics. With Math.Min(UInt16.MaxValue, tmp), the arguments are a ushort and an int. Overload resolution picks Math.Min(int, int), because ushort converts implicitly to int and there is no better match. So the result is the same int as before and is still cast to ushort. In the long_adu comparisons, the ushort constant is promoted to long, and assigning UInt16.MaxValue to an Int64 is an implicit widening. The generated comparisons and assignments are therefore the same. I keep the outer (ushort) and (UInt16) casts, because narrowing from int or long really does need them.

The second issue is spelling. In the flat-field routine the local is called multiplerPedestal. It holds _uPedestal and appears twice in the normalization expression, so I rename it to multiplierPedestal. It is purely local, so nothing else is affected. In the camera class, GrabImage takes bool checkTemperatur and passes it on to GrabMain. I rename it to checkTemperature in the signature and at that forwarding call. Both identifiers then read as the words they mean.

The parameter rename is the only part that reaches outside one method. GrabImage is public. Positional calls are unaffected, but any caller that uses a named argument, checkTemperatur: true, would stop compiling. I still need to search the solution and any dependent projects for such named arguments and update them. I should also check XML doc comments for a param tag naming the old spelling. GrabMain's own parameter name is not touched here, and I probably should check whether it carries the same misspelling.

I considered going further, for example replacing the repeated clamp pattern with a shared helper. I decided against it. The request is a cosmetic cleanup, and each clamp differs slightly: some clamp only the upper bound, others both bounds. A helper would change structure in pixel loops for no functional gain. How negative parsed values behave under the (ushort) cast is left as it is now. If that needs attention, it belongs in a separate change rather than hidden inside a tidy-up.

Since behaviour must not move, tests should pin down the current results. Parsing a header where "Pedestal" or "Sat_level" is above 65535 should still give 65535, and values in range should pass through unchanged. Dark subtraction that would go above the range should still saturate at 65535, and going below zero should still give zero. The pedestal difference should clamp the same way. A flat-field run on a small known image and flat should produce the same pixel values as before. GrabImage callers only need to compile, plus a check that the temperature flag still reaches GrabMain.